A combat test scenario, "near", sets up the player 6000 units from the nearest asteroid to go after a floating crate. Ships come back into the system after it is cleared and can kill the player first, so the scenario is unreliable. The player needs to survive until the crate is collected.

The scenario setup in CombatTests gets the local player through Player(g) and the FloatingCargo list. For the "near" case it then moves the player 6000 units off the closest asteroid in CurrentSolarSystem. The comment there assumes no ships remain to shoot the player or take the crate. That assumption is wrong. The system's ships are cleared, but ships come back in afterwards, so the player can die before reaching the crate and the outcome depends on timing.

I don't want to fight the respawn itself. That would mean reaching into spawning logic from a test. Instead I'll set lp.Shields to 10 before the switch, so every case gets it, and add a short comment saying why. I'll also reword the "near" comment so it only claims the ships were cleared. A test should pin down that the player is alive when the crate is taken. Whether 10 shields is enough against returning ships still needs a look.